In the Panel1 script, the routine that temporarily shows a message on the panel's Text and disables the buttons has names like showAD1 and showAD2, and parameters called x, temp and msg. None of these say what the code does. Readers have to trace the coroutine to see which string is the notice and which is the saved text. Rename them so the intent is clear. Behaviour must stay the same.

Today showAD1 reads the panel's current Text value into temp and disables every button in buttons. It then starts the coroutine showAD2(temp, x). showAD2 writes x to the Text, waits 2 seconds, puts msg (the saved text) back, and re-enables the buttons. The names are misleading. The routine does not show an ad. It shows a notice, such as the connectivity message or the "Watching the whole video is mandatory" message. And msg, which sounds like the thing being displayed, is really the original text being restored. I'm renaming showAD1 to showNotice and showAD2 to noticeRoutine. The parameters become text (the saved content) and notice (the message to display), so the argument order now reads naturally.

This is a rename only. Timing, button handling and the text swap stay exactly as they are. The callers that must change are the connectivity fallback and the Failed and Skipped cases of the ad result handler. I'll also search the project for other references, for example from UnityEvents or other scripts, since a string or inspector binding to showAD1 probably wouldn't fail at compile time. A quick check should confirm that the notice still appears for 2 seconds and the original text and buttons come back afterwards.